The check that rejects latitude/longitude grids runs before the file has been read. On a fresh reader it therefore tests an empty default extent at the origin, and that extent falls inside lat/lon bounds. The check should judge the grid actually loaded from the file. UTM data should load normally, and only true lat/lon data should be refused with the existing message.

Right now the loading method calls IsLonLat before `_rasterStore` is filled by Read. IsLonLat works from the cached `_extent`. When `_extent` is empty, the getter builds it from XY0, CellWidth and CellHeight. Before Read runs those values are zero, so the getter caches a zero-sized rectangle at the origin, which sits within lat/lon range. The result depends on the uninitialized state of the reader, not on the file. There is a second problem: even after Read sets XY0 and the cell sizes, the stale cached rectangle stays, because the getter only recomputes when `_extent` is empty.

The fix is to move the IsLonLat check so it runs after Read and after the null-store early return. That way a failed read returns null instead of throwing. Moving the check alone is not enough because of the cache, so Read also resets `_extent` to Rect.Empty after it assigns XY0 and the cell sizes. That makes any later access recompute from real values. I also update the comment in the getter so it matches this behaviour. Tests should cover three cases. A UTM grid loads without throwing. A grid with lat/lon coordinates throws. Calling Read again with a different file refreshes the extent.